In the contact list, tapping a row does nothing. The list is now a CollectionView, and a CollectionView has no ItemTapped event, so the view's existing tap handling never runs. Selecting an entry, scrolling, and anything subscribers such as the dial view do on a tap (filling the peer number and placing the call) are dead. Tapping a row should work as before. The chat personal list has the same problem.

ContactList keeps its view model in _viewModel. When the BindingContext changes, it unhooks PropertyChanged from the old model and hooks it on the new one, then pushes the style values across. ListView_ItemTapped still holds all the tap logic, but nothing calls it, because the CollectionView never raises a tap event. A tap now arrives through the rows' TapCommand, which ends up on the model. So I'll have the model raise an ItemTapped event, which probably needs adding on ContactListModel. The view then forwards it to ListView_ItemTapped by building an ItemTappedEventArgs from vm.SelectedListItem and its index in vm.ListItems. I prefer this to copying the handler body, because the existing handler and its downstream subscribers stay unchanged.

The subscription must follow the same unhook-then-hook pattern as PropertyChanged. Otherwise a rebind would fire taps twice. The index comes from IndexOf, so if the selected item is not in the list it is -1, and I should check that ListView_ItemTapped copes with that. ChatPersonalList needs the same wiring, and there I pass -1 as the index. The Galrinor.Images import is unused here and can go. A test should check that one tap raises exactly one ItemTapped after the binding context changes, and that it carries the selected item.